The campaign send-out tests make up question ids at random from a fixed range. Two tests, or two runs, can land on the same ids, and the ids may not match any real question. Each test should use questions that truly exist and belong to it alone, so results stay reliable.

Today NewQuestions picks a random start with Rnd.Next(10000, 32000 - count) and returns count consecutive ids from there. Nothing stops two tests from getting overlapping ranges. The ids are also not backed by any question row, so anything that joins on the question table, or reads answers stored under those ids, may see another test's data or nothing at all. The other test files have the same problem with their random market, campaign and send-out ids, and they are moving to rows made through the managers. I want this file to follow the same pattern. A locked or Guid-seeded Random, which the old NewId used, would still only make collisions less likely and would still create no rows.

So I make each question through the shared TestData.NewQuestion, with a name from Unique("Q"), and bring TestData in with a using static. The ids will no longer be consecutive, so I still need to check that no caller here adds an offset to the first id. A count of zero should still give an empty array. A test should pin down that the send-out resolves exactly the test's own questions and panelists, even when other tests run alongside it.